The PuzzleState enum's initial value is getting a new name, and every puzzle still refers to the old one. The jewel-box slide puzzle has to switch to the new name so that it still builds. Its behaviour must stay the same: the intro subtitle shows on the first move, and the puzzle begins in the not-yet-started state.

SlideBlockPuzzle sets _PuzzleState to the first PuzzleState value when it is created. On the first non-winning move it checks for that value, shows the "FirstJewelBoxPuzzleInteraction" subtitle and switches to Started. That state is not saved at that point. The initial value is being renamed from NotStarted to Unstarted across the project, so both references here have to follow. The same goes for the armoire, sink and mosaic puzzles and the new ThreeKeyDoorPuzzle.

This is only a rename, so I am not adding an alias or changing any logic. The ordering matters. ArmoireBackDoorPuzzle compares with > and so depends on the enum staying in progress order. If the rename also moves the member, saved puzzle states would be read wrongly. I still need to check where the enum itself is declared. A test should confirm that the subtitle fires only on the first move and that no references to NotStarted remain.